The game tests each build the menu bar's entries by hand, because the prefab that normally holds them is not in the repository. Three copies of that loop now exist and have already drifted: only one names the gacha entry the way the tutorial looks for it, and they find the menu bar in different ways. The Top tests also copy the whole login sequence just to add the entries before Top loads. I want one shared way to start the game with the menu bar in place, plus common steps for dialogs and scene waits, so new scenario tests stay short and consistent.

Today the test base class offers StartGame, which goes from the Initial scene through the Login screen's region and server picker, and StartAtTop, which fixes the UIID preference to the seed's existing user and asserts that we land on Top. Neither one can put the menu bar's entries in place. Each test that needs them builds 19 items of its own, each a GameObject with a UIListItem and a child named "Mask", and adds them to menu.menuList. The tutorial test names the Gachapon entry "TopMenuListItemGacha" because the tutorial points at it by that name. The other two tests use "TopMenuListItem" plus the scene name for every entry.

The Top tests need the entries to exist before Top arrives, because the notices after login light them up. So TopTests has a private StartAtTopWithTheMenuBar that copies every tap of the login flow in order to slip the loop in between loading Initial and the start button. That copy is where the real cost lies: any change to the login steps would have to be made twice.

My plan is to move the loop into one protected static helper on the base class. It uses the tutorial's naming for all callers, since that is the most complete description of the prefab. It finds the menu bar the same way the tutorial and Top tests already do, through the private static objectMenuBar field of GameStateManager. StartTests currently uses FindObjectOfType instead. At Top both should resolve to the same menu bar, but I still need to confirm that for that test. The helper returns the menu so callers can still reach menu.menuList. Renaming the gacha entry does not affect StartTests, which taps the League entry.

StartGame gets an optional menuBar flag that calls the helper right after the Login assertion and before the start button. StartAtTop takes an optional uuid that defaults to "seed-user-1001", plus the same flag, and passes it through. Existing calls keep their behaviour. TopTests then calls StartAtTop("seed-user-1003", true) and its private copy goes away. The tutorial and StartTests replace their loops with a call to the helper, and both keep their RunFrames(30) afterwards.

Alongside this I want a small static Steps class for the moves new scenario tests keep repeating. RunUntilScene steps frames until the named scene is loaded, up to a bound of 300, and then asserts, so a hang fails with a clear message. TapCalling finds, among the script's child UIButtons, the one whose scriptWithMethodToInvoke and methodToInvoke point at the given script and method. A LabelButton hands its call on through its original fields, so those count too. This works without knowing hierarchy paths. FindDialog returns the active SystemDialog whose labels contain some text. TapDialog first steps one frame, because a dialog's contents appear a frame after it is made. It then taps the chosen LabelButtonWrapper field (buttonOk by default) and fails with the text of every open dialog, which makes mismatches easy to read. These rely on reflection over field names, so a rename in UIButton, LabelButton or SystemDialog would break them loudly rather than silently.

No new test is needed to pin this down, because the existing ones exercise it. The Top login-bonus test has to pass through StartAtTop with menuBar set. The tutorial has to find the gacha entry through the shared helper. AMenuBarEntryLoadsItsScene has to load League using the menu the helper returns. The Steps helpers get their coverage from the scenario tests that use them.